Report classes keep casting their IBasicList column collections to IList or ICollection just to add an entry, read one by index or get a count. The casts clutter every report and hide what the code does. The collections should be usable directly.

In this multi-period trial balance report, CreateReportColumnsColl builds a BasicList<ReportColumns> but holds it as IBasicList. It then casts it to IList to add an MPTrialBalanceReportColumns. ShowHideColumns also casts ReportColumnsColl to IList to read element 0, then hides column 4 when CompOther.Instance.AcctInRpt is false. The same cast pattern runs through the list, vendor/customer, payroll, financial statement and departmental reports. Those include ICollection casts for Count.

I want to call Add, the indexer and Count on IBasicList itself. That probably means checking that the interface exposes those members. I don't want to cast to the concrete BasicList<T>, because that would tie callers to one implementation. Behaviour should not change: the as-cast and the null check on mpRc stay, and an empty collection still throws on index 0.

A test should pin down two things:
- The created collection holds exactly one MPTrialBalanceReportColumns.
- Column 4's hidden state follows AcctInRpt.